Several lookup ("Ayuda") forms in PresentacionAyudasGdh.Ayudas still name their form-level event handlers frmAyudaPlanContable_Load, _Activated and _KeyPress. This is true of the Establecimientos form and others such as Cargos, SUNAT Cargos and SUNAT Motivos Cese. The names seem to come from the chart-of-accounts help form they were copied from. They mislead anyone reading the code, make stack traces and searches point at the wrong form, and confuse the designer wiring. Each form's Load, Activated and KeyPress handlers should be named after the form they belong to. Behaviour must stay exactly the same.

In the Establecimientos help form, three handlers are declared as frmAyudaPlanContable_Load, frmAyudaPlanContable_Activated and frmAyudaPlanContable_KeyPress. The designer section subscribes them to Activated, Load and KeyPress. The Load handler sets ControlBox and related options. The Activated handler uses a flag so that the initial load happens only on the first activation, because Activated fires every time the form regains focus. The KeyPress handler reacts to Escape; KeyPreview is on, so the form sees the key first. None of this logic is wrong. Only the names are, and "PlanContable" says nothing about establishments. The same leftover names appear in the Cargos, SUNAT Cargos, SUNAT Motivos Cese, SUNAT Nivel Educativo and SUNAT Tipo Suspensión forms.

I'll rename each handler to frmAyudaEstablecimientosPlanilla_Load, _Activated and _KeyPress, and update the three subscriptions in InitializeComponent in the same file. A declaration and its subscription must change together, or the build breaks. The alternative would be to leave the names and just add comments. That doesn't fix searches or stack traces, and the designer would keep producing the misleading names. The other forms get the same pattern with their own names, for example frmAyudaCargos_*, frmAyudaSunatCargos_* and frmAyudaSunatMotivosCese_*, so the set stays consistent. Where a form's handler declarations live elsewhere from its designer code, both places need the rename. I still need to check that nothing outside these forms refers to the old method names; they are private, so probably nothing does.

There is no behaviour to test beyond what already exists. The important thing is that the project compiles. A manual check should confirm that each form whose Activated handler does the initial load still loads its grid on first activation, does not reload when focus returns, and closes on Escape. That shows the handlers are still attached to the right events.